The parameters of `HttpServer.RunAsync` are named and typed in ways that mislead callers. The text writer is declared non-nullable, yet the method already treats it as optional and skips all printing when it is null. The other names do not say what the arguments do: one is a request hook whose non-null result wins, the other is a callback that receives the listening URL. I want a signature that says honestly that the writer may be null, with names that describe each argument's role. Every caller, including the served-site test helper, should keep working the same way under the new names.

Today `RunAsync` takes a `TextWriter log` with no nullable annotation. The body already guards against null in two places. Before it builds a `CliOutput` to print the route count it checks `log is not null`, and it checks again before `ErrorReport.Write` when the routes fail with a `KScriptException`. A comment there even says the log can be null. So the behaviour already allows null and only the declared type disagrees. A caller with nullable annotations on who wants silence has to suppress a warning for a case the method handles anyway. The writer also goes into `HttpApp`, `ProviderEndpoints.Start` and `PageServer.RunAsync`. I still need to check that each of those takes a nullable writer, or the new annotation will just move the warning one call deeper.

The names are the other half. `before` is a hook run ahead of the app's own handler: a non-null `PageResult` from it wins, and null falls through to `app.HandleAsync` when the app has routes, a passkey origin or an auth provider. `started` is forwarded to the page server, which calls it with the URL once it is listening. I am renaming them to `handle` and `report`, and the writer to `error`, since what it mostly carries is route errors and startup notes. I am renaming rather than adding overloads or wrapping the options in an object. The signature is small, most of it is already positional, and a second entry point would only leave two spellings of the same thing.

Nothing in the logic changes. The `serve` composition still prefers the hook's result and then the handler's. Live reload still watches `project?.Directory ?? site.Root` when it is enabled. Production mode is still set on the app before `LoadStartupConfig`. The doc comment on the callback parameter has to follow the rename, or it will point at a name that no longer exists.

Callers that pass these arguments by position are unaffected. Callers that use named arguments break at compile time, which is the failure I want. `ServedSite` passes `started:` and has to switch to `report:`. Any other caller that names `before` or `log` probably needs the same edit, so I will search for them instead of assuming there are none. Because the fallout shows up at build time, no caller can quietly bind the wrong argument.

Tests should pin down the behaviour that the renames must not touch. A `ServedSite` should still start, receive the ready URL through the callback, and serve requests through the client it builds. A server started with a null writer should come up without throwing, both when the routes load and when they raise a `KScriptException`, since those are the two guarded paths. A request hook that returns a result should still take precedence over the app's routes, and one that returns null should let the routes answer.